The financial-product view models describe how a request is allocated (transfer, service payment, airtime) with bare numbers: 1 for transfer, 3 for airtime, and 1/2/3 in the entity's icon switch. Nothing in the code says what these numbers mean, so a wrong value slips in easily and reviewers have to guess. Every place that sets or checks the allocation mode should say which mode it means by name. The numbers sent to the server and the icons shown must stay exactly as they are. While touching this view model, confusing aliases and misleading local names should be cleaned up.

Today each request built in this view model (the transfer request and the two `SolicitudComision` posts) sets `IdModalidadAsignacion = 1`. The sibling view models do the same: transfer flows use 1 and the airtime flow uses 3. The entity's icon property switches on 1, 2 and 3 to choose between the transfer, service-payment and airtime images. The meaning of each number lives only in those icon cases. Anyone writing a new flow has to rediscover that 3 means airtime, and nothing stops a 2 being typed where a 1 was meant.

I'll give the three modes names, `ModalidadAsignacion.Transferencia`, `PagoServicios` and `TiempoAire`, and use them at every assignment and in the switch. The switch needs constant case labels, and the property is probably still an int on the wire, so the names have to be compile-time constants with the values 1, 2 and 3. They could be const ints, or an enum if the property type changes with it. I need to check which one fits the property's type and the JSON serialization. In the entity, the case labels are qualified as `Entities.ModalidadAsignacion`, probably to avoid a clash with a member of the same name there. I'll keep that qualification.

In this file I'm also dropping the `XamCommand` and `Device` aliases. `using Xamarin.Forms;` is already present, so the command properties can simply be `Command`. The risk is ambiguity: if `Belletor.App.Helpers` or another imported namespace also defines a `Command` or `Device`, the aliases may have existed for that reason. I have to confirm the build resolves both names to Xamarin.Forms. The local `pagare` holds a `SolicitudComision`, not a promissory note, so I'll rename it `item` in both methods. That rename is purely local and doesn't affect behaviour. In the airtime view model, `telefono` becomes `numero` for the parsed phone number. That setter still parses with `long.Parse` on the string with "+52" removed, and this change doesn't alter its failure behaviour.

Other places that assign or compare `IdModalidadAsignacion` with literals, such as service-payment flows or any filtering by mode, should get the same treatment. I'll search for remaining literal uses so the named modes are used consistently. Where code writes onto the bound `SolicitudTransferencia` object, only the value changes, not when it is written.

A test should check that the three names keep the values 1, 2 and 3, because the server depends on those numbers. It should also check that the icon property still returns "ic_transferencia_w.png", "ic_pago_de_servicios_w.png" and "ic_tiempo_aire_w.png" for the respective modes, and an empty string otherwise. A serialization check on a built request would confirm the payload still carries the numeric value.